The service currently accepts only its built-in account. Administrators need to set the sign-in account themselves, through the UserName and Password values in the service's registry key, for example to rotate the password. Once another account is set, it should replace the built-in one, and the old credentials should be refused.

Today the test signs in to the service with a fixed account and checks that v2/ScanHba and v0/ListSupportedAPI succeed. Nothing reads the account from the service's key. HostConfiguration is getting a GetServiceCredentials method. It reads UserName and Password under the service's key and decrypts the password the way every stored password is decrypted. A value that is missing falls back to the built-in account. The service's authentication probably still needs to be wired to that method. I still need to check whether it reads the key on each request or only at start. The test only works if a change made at run time takes effect without a restart.

The test should write "Backup" and an encrypted "rotated-1" to SOFTWARE\Mivenor\MivenorDataProtectionAgent. A request with the new account should succeed. The old account should now get a WebException whose response status is Unauthorized, not a fallback to the default. The existing finally block is probably where the agent key gets cleaned up, and I should check that it does, so later tests see the defaults again.